The bulk-route grid test only confirms that each row has a positive ROUTING_ID and the "BULK TEAM 4011" team. It never checks that the document number and description columns come through. I want the test to also verify those document fields, so that a regression that blanks them or shows the wrong documents gets caught.

Right now the test shows the form and reads the DataView behind gcBulkRoute. It asserts there are two rows and that every row has a ROUTING_ID above zero and a "Workflow Team" value of "BULK TEAM 4011". That proves the routing join and the team lookup work. It says nothing about the document columns. If the query dropped DOC_NO or DOC_DESCRIPTION, or joined to the wrong documents, this test would still pass.

I'll extend the existing All() predicate rather than add a separate loop, so each row is checked as a whole. I'm asserting prefixes ("BULK-" and "Bulk document") instead of exact values. That ties the check to the seeded bulk documents without depending on exact numbering or order, which the seed setup probably varies. I still need to look at the fixture to confirm both seeded documents follow those prefixes. A null cell calls ToString() on DBNull and gives an empty string, so a missing value fails the prefix check rather than slipping through. No production code changes.